When a field definition is selected in the custom label popup, the field tree should open the branches that contain it and scroll that row into view. Today this fails for fields nested inside collapsed parents. The tree does not reliably reveal them, and the scroll lands on the wrong row, one past the target or somewhere unrelated. Separately, the control's EasyView property has no valid default for a boolean, which can stop the control from loading. Users should always see the selected field highlighted and in view, however deep it sits.

The selection handler finds the tree node for SelectedFieldDefinition. It then asks TreeGridIndexResolver.ResolveToRowIndex for that node's row and only afterwards calls ExpandTreeNodes. Finally it scrolls to the stored row plus one, on the grounds that this offsets the header row. ExpandTreeNodes works bottom-up. It resolves the row of the node itself, expands it, and then recurses into ParentNode. So whenever the node sits under a collapsed ancestor, both the scroll target and each expansion are computed while the node is hidden. A hidden node has no meaningful row, so we expand or scroll to whatever happens to occupy the index we got back. The existing doc comment says an ancestor's position is unaffected by its collapsed descendants. That holds for the ancestor, but it does not help the descendant, whose row only exists once everything above it is open.

The fix is to reverse the order. ExpandTreeNodes should recurse to the parent first and resolve and expand the current node only after its ancestors are open, so expansion runs from the root downward. The caller should call ExpandTreeNodes before resolving the row used for scrolling. I am also dropping the +1. The resolved row index already accounts for the header row, so adding one pushes the scroll a row too far. The comment about matching the anchor grid probably copied an offset that doesn't apply here. An alternative would be to keep the bottom-up walk and re-resolve after each parent expands, but that still asks for rows of invisible nodes partway through. Top-down is the only order in which every resolve hits a visible row.

The EasyView dependency property is registered as bool with a PropertyMetadata default of null. A value type can't default to null, and WPF probably rejects that when the property is registered, so the control can fail before it is ever used. The default becomes false, which matches the Searching and EnableCreateTable properties next to it. One consequence needs a look: OnEasyViewChanged will not fire for an initial false, because nothing changes. I should check that the code paths that assume EasyView is off don't rely on that callback having run.

On edge cases, a root node simply skips the recursion and expands itself. Ancestors that are already expanded should make ExpandNode a no-op, though I'd want to confirm that. Calling ExpandNode on a leaf, which happens because the selected node itself is also expanded, should be harmless, but that is worth checking too. The early return when FindNode gives null stays as it is.

A test should select a field three or more levels deep with every ancestor collapsed. It should then assert that each ancestor ends up expanded and that the row scrolled into view is exactly the resolved row of that node, not the row after it. A second case should cover a top-level field. A third should confirm the control constructs with EasyView defaulting to false and no exception.